The hierarchic layout code compares node types and incremental hint values against bare numbers such as 0, 1, 6, 7, 10 and 18. Anyone reading the same-layer distance logic, the incremental-hint checks or the node-thickness calculation has to remember what each number means, and a wrong number would go unnoticed. I want these comparisons written in terms of the named node-type and hint values the project already defines, so the intent is readable and checkable. Layout results must not change at all.

Right now several places in this file check a type as a raw sbyte against literals. In the same-layer spacing code, `nodeType == 0` marks a normal node, `nodeType != 1` excludes bends, and the choice between `nodeDistance` and `edgeDistance` uses the same numbers. The switch that decides whether a node counts as incremental has `case 10` and `case 1` labels, and is followed by a `type == 18` check. `GetNodeThickness` special-cases 6, 7 and 18. In the incremental-hint collection, `hint.Value == 0` sends a node to `state.FixedNodes`, `hint.Value == 1` sends it to `state.ProxyNodes`, and an edge hint of 1 hides the edge. None of these numbers says what it stands for.

The project already has named enums for these values. `NodeDataType` provides Normal, Bend, SourceGroupNode, TargetGroupNode, SameLayerCenterNode and BusStructureDummy, and `ScaleSetting` provides Unset and Minimal for the hint values. I plan to cast each enum member to sbyte at the point of comparison, for example `(sbyte) NodeDataType.Bend`. The surrounding code already works on sbyte locals such as `type` and `nodeType`, and on `hint.Value`. A cast of an enum constant is still a constant expression, so it is valid as a switch case label. That lets me keep the switch and the comparisons exactly as they are. The alternative would be to switch on the enum type itself and change the locals, which touches more lines and risks subtle conversion differences. I don't want that in a change meant to be purely cosmetic.

The main risk is choosing the wrong member. Each replacement has to map to the same integer it replaces: Normal must be 0, Bend 1, SourceGroupNode 6, TargetGroupNode 7, SameLayerCenterNode 10 and BusStructureDummy 18. For the hints, ScaleSetting.Unset must be 0 and ScaleSetting.Minimal must be 1. I still need to look at the enum declarations to confirm every one of these values. The `ScaleSetting` name is not an obvious fit for incremental hints, so I should double-check that this is the enum the hint values are really drawn from. Otherwise I may need a better-named one.

I am leaving `previousType == 0` and `previousType == 1` in the distance selection as literals for now. Those could be converted to `NodeDataType.Normal` and `NodeDataType.Bend` later for consistency. The control flow, the returned values and the sets that nodes and edges land in all stay as they are.

Testing should pin down that behaviour is unchanged. A small unit test can assert the integer values of the enum members used here, so a future reordering of either enum gets caught. Beyond that, the existing hierarchic layout tests should still pass, especially incremental layouts with fixed and proxy hints, bus structures and group nodes. Ideally they should produce identical coordinates before and after the change.